The GStop/RAS tuning setup looks up the command-response tuning register and the Gen3 EtherCAT node's option bits through raw, firmware-style ParameterKeys names. Other callers in the codebase reach the same registers under different keys, so the same hardware register goes by several names. We want this code to use the same logical parameter names as the rest of the application. RAS type detection and the GStop availability check for velocity-only Gen3 EtherCAT nodes must keep behaving as they do today.

Right now this setup code reads the RAS tuning register with TestAndGetBitFieldParam on PAT_ALIGN_COMMAND_RESPONSE_TUNING_REG_OPT and pulls "RASType" out of it. For CPM_NODE_GEN3_PRODUCT_ECAT_E_SD it reads "MotorVelocityMovesOnly" and "Enhanced" from PAT_MOTION_MOVEMENT_CLASSIC_CONTROL_REG. GStopAvailable goes false when the first field is 1 and the second is 0. Elsewhere the same "MotorVelocityMovesOnly" field is read through cmClLiMoCo, kParamHardwarePlatform and MotorVelocityLimit. That looks like one option register reached under several unrelated names. The project is settling on logical keys, so I'll use CmdTuneRegister for the tuning register and OptionRegister for the option bits.

I'm changing only the key names. The TryGetField chains, the exact comparisons (== 1u and == 0u) and the firmware-version check on the other branch stay as they are. The same rename has to land in the field-definition switch that maps the tuning register to RASConFields and in the RAS model test that reads the register by raw id. Otherwise the bit-field lookup finds no definition, or the test points at a key that no longer exists. I still need to check that OptionRegister on the Gen3 EtherCAT node really carries both "MotorVelocityMovesOnly" and "Enhanced". If either field is missing, TryGetField fails and GStop quietly stays available. A test should confirm that setting the RAS time writes a nonzero CmdTuneRegister. Ideally it should also confirm that a velocity-only, non-enhanced Gen3 EtherCAT node reports GStop as unavailable.